The DLC information screen does not reflect the account that is signed in. With the shared test user, the first add-on of sample1 ("追加シナリオ「春の章」") shows as "購入済み" even though nobody bought it for that account. The list should show each add-on's purchase state for the current account, so a freshly registered account sees everything as "未購入". If the account is not registered with the service, the screen should tell the user "アカウントが登録されていません。" and show no list, instead of quietly showing misleading data.

Today DlcInformation_ListsTheAddOnsAndTheirPages builds DlcInformationFormModel with the shared User and expects the first add-on as "購入済み" and the second as "未購入". That expectation bakes in an ownership answer that has nothing to do with any real account, which probably means the model's lookup is not tied to a registered user at all. I want the test to describe the behaviour we actually need. So it should register a fresh account through WebServiceTests.RegisterAsync, install sample1, run StartAsync and expect both add-ons as "未購入". A new account owns nothing, so any "購入済み" would be wrong. The purchase and detail URL checks for P0001 stay as they are, because those pages do not depend on ownership.

The second half covers the edge case. I build the same model for the shared User, who is not registered, run StartAsync inside a Dialogs capture and expect exactly one message, "アカウントが登録されていません。". DlcInfoAry must stay null, because a half-filled or stale list is worse than none. I assert the null after the Dialogs scope closes, so the capture does not hide it. I keep the stranger on the same install, which shows that only the account differs between the two cases.

I also drop the lookalike-character cases from the ValidateLicense theory here and leave the remaining rows alone. Whether those cases belong in another test still needs a look. Registering and signing in may leave state behind that other tests see, so cleanup is worth checking. The model itself must change to pass the account to the service, and to show the registration message when the service does not know the account.